In the ambient-occlusion merge code, the local used to reach a pixel's first byte in the A8R8G8B8 buffer is called `index4`. The name says nothing about what the value means and reads as if it were a fourth loop index. I want a name that reads as a byte offset, so the channel arithmetic is obvious to anyone maintaining this. Behaviour must not change.

Both loops over `numPixels` compute `4 * index` into a local named `index4`. The first loop adds the red byte at offset 2 into `pixelsMerge`. The second averages that sum over `loopMax` passes, rounding half up, and writes zero into blue, green and alpha and the result `c` into red. The arithmetic is correct. The name is the only problem: next to `index`, `index4` looks like another pixel counter, when it is really the byte position where a pixel's four channels begin. I'm renaming it to `byteOffset` in both loops. The surrounding comments already talk in terms of byte offsets within B, G, R, A, so the code will match them.

I considered pulling the stride 4 into a named constant or a helper. That would spread further than this cleanup needs, so I'm keeping it to a plain rename. Each loop declares the variable in its own scope, so both renames are local and can't clash with anything. There is no behaviour to test. The existing AO output should stay byte-identical, and a quick check that the file still builds is enough.